The connection code for the TorteVo II device assumes the device always sits at a fixed address on the 192.168.2 network. It uses that address as the gateway and uses that network to pick out the phone's local address and to check the endpoints before connecting. A device configured with a different address cannot be reached, even though the app settings already hold the device IP. The connection should follow the configured device address everywhere.

Today the service hardcodes "192.168.2.20" as the gateway passed to InitSocketManager. It also hardcodes "192.168.2" in two places. One picks the phone's interface address with Contains. The other requires both the local and the black box endpoints to StartsWith that prefix before Connect2BlackBox is called with a 5000 ms timeout. The settings object, Models.AppModel.Instance.Settings, already carries TORTEVO_II_IP, so the fix is to drive all three spots from that one value instead of leaving literals that can drift apart.

For the gateway I parse TORTEVO_II_IP directly. For the network checks I derive the prefix by cutting the configured address at its last dot. This gives the first three octets, matching what the literal "192.168.2" meant. I make it a private static property so it is always read fresh from settings. I could store a separate network setting, but deriving it keeps one source of truth. I keep the existing Contains and StartsWith semantics rather than tightening them. The prefix has no trailing dot, so, like the literal before it, "192.168.2" would also match "192.168.20.x". That is worth noting but not changing here.

Edge cases: if TORTEVO_II_IP has no dot, LastIndexOf returns -1 and Substring throws. If it is not a valid address, IPAddress.Parse throws. Whoever edits the setting probably needs validation, which still needs a look. A test should pin down that a non-default configured address selects the matching phone interface, gates the connection on that prefix, and is used as the gateway.